The UI tests for the waybill (Carta Porte) editor only cover road transport. Two areas have no coverage today. The first is a rail waybill with its right of way and a rail car that holds a container. The second is intermediate stops on the stops tab: adding one, editing one, deleting one, keeping the total distance correct, and getting the stops back after reopening the saved waybill. I want end-to-end tests for both, driven through the real forms the way a user would, so regressions in saving and reloading these details get caught.

The test class drives the real forms through a UiDriver. NewWaybill registers the series choice on PreInvoiceForm and a fill callback on CartaPorteForm, and then calls CLS_PerformOption.PerformFormNuevaPrefactura with eTipoTransporte.Autotransporte hard-coded, which runs them. Reopen also hard-codes Autotransporte when it builds a CartaPorteForm with an OperationId. Because of that, every test can only reach the road variant of the form. The rail tab, the station lookups and the rail-specific goods fields never load.

The smallest fix is to give NewWaybill and Reopen an optional transport-type parameter that defaults to Autotransporte. Existing tests keep their calls unchanged, and a rail test passes eTipoTransporte.Ferroviario to both. I prefer this to writing separate rail-only helpers, because the setup around the call is the same for every transport type.

A rail waybill probably needs more than the road path fills in. The station of origin and destination come from lookups on each CTRL_Ubicacion control, so I need a FillStations helper. It sets TipoEstacionButtonEdit only when that field is enabled, since the control may lock it for some modes, and then looks up NumEstacionButtonEdit. The goods dialog also likely asks for extra detail on rail: unit of weight, gross, net and tare weight, and piece count. ClaveSTCC only appears for some modes, so I look it up only if it is visible. On the main form, the net weight total and the appraisal charge probably become required. I add these behind an optional detalles flag on AddGoods, so the road tests keep their current input.

The rail test fills the header, a concept, locations, stations and detailed goods. It then sets service type TS02 and adds a right of way through RightOfWayForm. Next it adds a car through RailCarEditForm, with a nested container dialog, xCPC280010. That nested modal needs an inner driver. After saving, it reopens the waybill. It asserts the service type, the origin station, the right-of-way type and the kilometres paid (120.5), and the car's registration and net tonnes. It also asserts the container's type and net weight, which checks that the nested collection round-trips. Decimals go through CDec so the test does not depend on how they are stored.

The stops test uses a new AddStop helper. It opens UbicacionForm from either add button, looks up the location id, sets a fixed date, optionally types a distance, and accepts. The scenario starts with a destination of 540 km and adds a 100 km stop, so the total should read 640. It then adds an origin stop with no distance. Editing the first row to 150 should make the total 690. Deleting the origin stop at row 1 should leave one row and the same total. After the reload, the single stop must be 000002 at 150, and the total must still be 690.

The order of the grid rows, with the destination stop at row 0, is an assumption. So is leaving a stop's distance empty counting as zero. The test pins down both. I also assert that no message containing "_Click:" was raised, to catch event-handler exceptions that the form would otherwise just display. The totals are collected into a list and compared after the driver is disposed, so a failure reports all three values at once.